The loopback HTTP bridge in the native host answers every cross-origin request with a wildcard `Access-Control-Allow-Origin`. That means any page open in the user's browser, not just our packaged Blazor UI, can call host routes such as the media metrics endpoint and read the responses. The bridge should only answer CORS for the UI's own loopback origins, the same ones the media socket already accepts. Preflights from other origins should be refused, and their responses should carry no allow-origin header. Callers that send no `Origin` header must keep working as they do today.

Today `NativeHostLoopbackCors` is a static helper with one fixed answer, `AllowOrigin = "*"`. `TryWritePreflightResponse(ctx)` short-circuits any `OPTIONS` with that wildcard plus the requested method and headers. `Apply(response)` stamps the wildcard and the expose-headers on every normal response written through `CloseAsync` in both loopback hosts. The doc comment justifies the wildcard by saying dev UI ports vary per workspace. But the result is that the bridge answers cross-origin reads for any site, not just for the UI.

Both loopback classes already hold `_mediaOrigins`, the allow-list the media socket uses for the UI's origins. That list probably already accounts for the varying ports. Reusing it beats inventing a second configuration, and it keeps the HTTP bridge and the socket agreeing on who the UI is. Matching also belongs with the existing `LoopbackOriginPolicy` from the NativePublish namespace rather than a hand-rolled comparison here. I build it from the list and ask `AllowOriginHeader(origin)`, which gives either the value to echo or null.

Both `TryWritePreflightResponse` and `Apply` take the context and the origin list, and share one private `AllowOriginFor`. If the request has no `Origin`, it is not a browser's cross-origin call, so I keep answering `*`. That is what `AllowOrigin` now means. If the origin is listed, I echo it. Otherwise I return null. For a refused preflight, I set 403, close the response and still return true, so the request never falls through to routing. For a normal response with a refused origin, `Apply` adds nothing beyond `Vary`; the route still runs, but the browser cannot read the result. `Vary: Origin` goes on every response in both paths, because the header value now depends on the origin and a cache must not reuse one answer for another.

The callers have to change too. In both `ClientsV2NativeOAuthLoopback` and the other host class, `CloseAsync` needs `_mediaOrigins`. So `CloseAsync`, `WriteHtmlAsync`, `HandleOAuthStaticAsync` and `HandleArtifactAsync` can no longer be static. The preflight call sites also pass the list. I should check that nothing else still calls the old signatures.

The test should start the OAuth loopback with a `packagedUi` of a fixed loopback origin and hit a cheap route like `/oauth-static/oauth-return.css`. It should pin four things. `OPTIONS` and `GET` with the UI origin both get that exact origin echoed back. `OPTIONS` and `GET` with an unrelated site's origin both get no `Access-Control-Allow-Origin` at all.